The game-flow tests drive the robot by calling its movement handler directly with a hand-built callback context. That skips the real input path: action maps, bindings and control schemes. Key collection should be tested the way a player plays it, with real gamepad stick input walking the robot into the key.

Right now GameFlowTests has a private Walk helper. It finds the robot's Move component and calls OnMovement with a Performed context and a Vector2. CollectingAKeySavesItAndReturnsToTheHub looks up the Player-tagged object only so it can pass it to Walk. This proves the handler works. It does not prove that the Player Input map is enabled after the level loads, or that the left stick binding reaches Move. A regression in those places would go unnoticed.

I'm moving the tests onto the input simulation the other suites now use. So here I press "<Gamepad>/leftStick" with (1, 0) and delete Walk along with the robot lookup. The existing loop of up to 300 steps still waits for keysCollected[1], and the assertions stay as they are. I still need to check whether the stick needs releasing afterwards, or whether the test harness resets devices between tests.